Component lookups across the game scripts are written in the old untyped style, as in GetComponent(typeof(X)) followed by an explicit cast. The same goes for Instantiate results cast to GameObject, and a string split that wraps a single character in a char array. This time-settings screen is one example among several scripts. The code is noisy and hard to read, and a wrong cast only fails at runtime. The wanted result is the modern, strongly typed Unity and C# idioms everywhere these patterns appear. Behaviour must stay exactly the same: the same components, text, file contents and scene load.

In UstawieniaCzasu.Start the camera script is fetched with GetComponent(typeof(Kamera)) and cast to Kamera. The label on child 1 is found the same way, with a cast to Text. The nine InputFields at child indices 2 to 10 are each cast to InputField. When the file is saved, the text is split with new char[]{ '\n' }, and the audio controller is fetched untyped, cast, and then Wylacz is called on it. All of this works. But every cast repeats the type name, and the compiler cannot check that the cast type matches the requested type.

I plan to use the generic GetComponent<T>() in each place. It returns the typed component directly, so the casts disappear and the type appears only once. Split('\n') resolves to the params char[] overload, so it splits on exactly the same separator. I won't switch to TryGetComponent or add null checks. That would change control flow, because a missing component would no longer throw at the same point, and I want a purely mechanical cleanup. The loop bounds, the 2 + i*3 + j index formula, and the one-short loop that avoids the trailing empty line all stay untouched.

The same pattern is spread across other scripts, and I'll apply it the same way. MenuPodreczne also has Color32 built from Convert.ToByte calls, which integer literals in byte range can replace. Instantiate can return the generic T, which drops the GameObject casts in Panel, Kamera and Virtual. AddComponent<WheelCollider>() replaces the typeof form in Fizyka. The Destroy calls in Fizyka keep the same behaviour when a component is absent, because both forms return null. There is no new logic to test. A smoke run through the time-settings save, the menu hover colours and car spawning should confirm that nothing has changed.